The Hanbit personal offering income record form (한빛개인헌금수입기록) keeps its own list of control and state fields in the hand-written class. That split no longer fits how the other record forms are laid out, and it probably causes duplicate-member errors once the designer side declares the same members. Its use of the name `Constants` is also now ambiguous. The form should build cleanly and behave exactly as before.

Right now the class is declared as a plain, non-partial `DimodeBaseSDI` subclass. It declares every control it uses itself: the buttons, date pickers, year, month, counter and part combos, the detail, sum, per, counter and cash/bank grids, the total text boxes, the radio buttons and `chkGbn`. It also declares its state fields `_dayArrayList`, `_cashYear`, `_blSearching` and `_writeSearchString`. Sibling forms such as 늘사랑개인헌금수입기록 and 기간단위검색 are already partial and are losing the same kind of declarations. So I'm making this class partial and dropping its field block, and the declarations should then live in one place in the other part of the class. I still need to confirm that the other part declares each of these members exactly once, with the same types, including the four private state fields. If any are missing, the event handlers stop compiling.

The other files now bring in `IxveNix.Win.Constants` through `using static`, which suggests it is a type and not a namespace. A bare `Constants` here could then be read in more than one way. Rather than qualifying every use in the body, I'll add a file-level alias that points `Constants` at `BraneVex.Constants`. That is one line and leaves the logic untouched. Where the alias sits among the usings does not matter. The check is that the project compiles and the form opens with its grids, combos and totals wired up as before. Any lookup through `Constants` must still reach the `BraneVex` values.